Button icons are looked up with backslash-separated resource paths like "UI\Texture\<caption>". Unity's Resources.Load expects forward slashes, so the icons may fail to resolve on some platforms and the buttons keep their old sprite. The lookup should resolve reliably everywhere.

Right now the icon loader builds its key as "UI\\Texture\\" plus the caption and passes it to Resources.Load. If nothing loads, the current sprite stays as it is, so a bad path fails silently. Unity documents resource paths with forward slashes, and a backslash may only work by luck on Windows editors, if at all. The fix is to use "UI/Texture/" as the prefix. I could normalise separators inside a helper, but the key is built only here and in the test setup, so changing the literals is the simplest option.

The test setup registers fake textures in EngineHost.Assets under the same key format. Those keys have to change to "UI/Texture/" + caption, or the tests would stop finding the textures and would not catch real regressions. The comment describing the key gets the same change. A test should check that each menu and catalogue caption, including the rows from LegacyModels, ends up with a sprite built from the registered texture.